Sprites that bounce or flash their colour behave differently the first time they appear than on later showings. On the first activation the scale and colour animations look doubled or jittery. Each enable should start exactly one bounce and one colour flash, every time.

SpriteBounce has two identical entry points, Start and OnEnable. Both check gameObject.activeSelf, set initialScale (fixedScale or the current localScale), start BounceCo, and, for animateColor, fetch the Image and start FlashyColourCo. On the first activation Unity calls OnEnable and then Start. That runs two copies of each coroutine at once, and they fight over the transform and the colour. Later re-enables only call OnEnable, which is why only the first showing looks wrong. There is a second problem: Start can capture localScale after the first BounceCo has already changed it, so the non-fixed base is probably off as well.

I'm keeping OnEnable and deleting Start, not the other way round. Only OnEnable restarts the animation when the object is re-enabled, and Unity stops coroutines when an object is deactivated. Nothing else in the file should need to change. A test should enable an object with animateScale and animateColor set and check that only one animation runs. It should then disable and re-enable it and expect the same single animation, with a fixedScale base each time.